On the dice map, a tile whose reward is paid on landing can still be "finished" afterwards through the finish-event command, which hands out its bonus a second time. Finishing should only apply to tiles that actually wait for an event; the start tile and tiles done on landing should report that there is nothing left to finish. Bonus handling should also stop acting on tiles that have no bonus configured.

Right now TriggerFinishEvent only checks whether there is a level node at the role's position. Outside a match map it always calls GiveBonusEvent for node.Config and marks the node done. So a tile that was already paid when the role landed on it, or the start tile, gets paid again whenever the finish command is sent. The landing path has a related problem: it decides to give a bonus by checking that the type is not DiceMapNodeType.Start. That is a type test standing in for "this tile has a reward", and it still calls GiveBonusEvent on tiles with nothing configured.

I'll look up the DiceMapRandomEventConfig in TriggerFinishEvent and return null when the config is missing or its type is one of the instant types in s_InstantTypes. The command probably turns that null into DiceMap_Event_IsDone. Both the landing path and the finish path will then pay only when GetBonusInfos() is non-empty, rather than keying on the Start type. A finish on an event tile with no bonus still marks it done. The test should land on a tile that pays on landing, check the items, gold and done flag, and then check that command 8401 returns DiceMap_Event_IsDone without paying again.